The opcode parser functions file has accumulated clumsy, noisy code that makes it harder to read and maintain. Several spots show this. A local variable is copied from a property only to be passed straight on. A single argument is wrapped by hand in an object array. A byte is cast to int just to format it as two hex digits, and that lambda is repeated in several places. A loop limit is written as a bare large literal instead of a named bound. I want these spots cleaned up so the code reads naturally, with no change to parsing behaviour or to the trace and report output.

The parser's private Parse(ulong Address) copies this.BreakPoints into a local breakPoints and then passes that local on to the full Parse overload. The local is used nowhere else, so it only adds a line and a name to track. I can pass this.BreakPoints directly. The argument is the same list reference either way, so the callee sees exactly what it saw before.

Where the current opcode is produced, the code calls iGenOpcode.Generate<IObjectBase> with an explicit new object[] { Address }. That form is only correct to collapse if Generate takes its arguments as a params object[]. I need to check that signature before simplifying. If it is params, passing Address alone builds the same one-element array. The ulong is boxed just as it was when placed into the array literal. If it turns out not to be params, this part must stay as it is.

The hex formatting lambda (byte C) => ((int)C).ToString("X2") appears in the unknown-opcode report and three times in the trace printer: the Break, Failed and OK branches. Byte.ToString("X2") gives the same two uppercase hex digits as the int version for every value from 0 to 255. The cast adds nothing, so I can drop it in all four places. I considered pulling the lambda into one shared helper. I'd rather keep each call self-contained and simply make each one shorter. A helper would be a new member introduced only for tidiness.

MaxLoopCount is initialised from the literal 4294967295uL. That is exactly uint.MaxValue, and writing it that way states the intent: the loop cap is the largest 32-bit unsigned value. The field stays a ulong. The implicit widening from uint keeps the numeric value, so any comparison against a loop counter behaves as before.

Edge cases are few, since each edit should be behaviour-neutral. The Generate overload resolution is the one real risk. If there were a non-params overload taking a single object or a ulong, the call could bind to it instead, so I want to confirm which overload is chosen. For the hex lambdas, leading zeros still need to appear for small bytes, and X2 on byte does that just as it did on int. The trace output text and the Replace chains on ActionPrepare, ActionExecute and ActionPost should stay as they are. Scripts or people may read that console output.

Nothing outside this file has to change for these edits. In the other Action files the same kind of tidy-up goes on: declarations merged with their assignments, stale "// private" comments dropped, and a dead status flag around parameter reads removed. A test should pin down three things. The dumped opcode code strings are byte-for-byte identical for sample bytes including 0x00, 0x0F and 0xFF. Parsing a known address produces the same opcode object chain, with breakpoints still honoured. The loop cap still equals 4294967295.